ParametrageDUCSRedacteurObject inherits directly from gObject, so it misses the behaviour and members that other declaration-parameter objects share through their common per-establishment base. The DUCS redactor settings should be a proper kind of establishment declaration setting, like their siblings, so that generic declaration code can handle them uniformly.

Today ParametrageDUCSRedacteurObject derives from gObject, and its nested FactoryContext derives from gObject.Factory.FactoryContext. The Factory itself derives from ParametrageDUCSRedacteurModel, which I take to mean the model hierarchy is where the parent relationship gets declared. My plan is to re-parent the object onto AlteTra.Velnefen.Declarations.ParametrageDeclarationEtablissementObject and to re-parent its FactoryContext onto that class's Factory.FactoryContext, so the two stay in step. The DSN CVAE parameter object is being moved the same way onto PaieObject. I use the fully qualified name even though the file already imports AlteTra.Model.Declarations, which probably avoids an ambiguity with a model type of the same name. I am also dropping the usings for AlteTra.Model.Dossier and System.ComponentModel, because nothing in this partial seems to need them anymore.

Several things still need a look. The FactoryContext constructor passes a ParametrageDUCSRedacteurModel to base(model), so the new base context has to accept that model. That probably means ParametrageDUCSRedacteurModel must now derive from the establishment declaration model, and the generated model files have to change with it. Any members of the other partials that now duplicate or hide inherited ones need `new`/`override` fixes. A test should confirm that a created DUCS redactor object is a ParametrageDeclarationEtablissementObject and still round-trips its own fields.